The ValidationType severity enum has piled up dozens of alias names such as NumberFormat, ClassConsistency, Hydraulik and Kritisch. Each is just another name for Information, Warning, Error or Fatal. Reading and comparing severities is confusing. The enum should carry only its four real severities, and every caller should use those names directly.

In this data object, the two range checks, which have an inclusive lower bound of 0.0, are tagged ValidationType.NumberFormat. The class-level condition on CheckSteuerungMessdaten is tagged ValidationType.ClassConsistency. Both are aliases that resolve to Error, so their behaviour is already Error severity. Once the alias list goes and only Information, Warning, Error and Fatal remain, these references will no longer compile.

I replace each with ValidationType.Error rather than picking a different severity. The alias already maps to Error, so runtime severity and any comparisons like >= Error stay unchanged. The same mechanical substitution is needed everywhere an alias is used. That includes ValidationFailed handlers that compare against Ausnahme, Kritisch or Systemfehler, which become Fatal. Where a handler compared against Hydraulik, it now ends up as Error || Error. That is redundant but equivalent, and probably worth simplifying later. A test should confirm that these rules still report Error severity when they fail.